On the place search screen, suggestions from older keystrokes can show up in the list for newer text. Each character typed starts a new Google Places lookup. When an earlier lookup answers after a later one, or while the later one is still pending, its results end up in the shared list. The result is stale or duplicated entries. Only the lookup for the text the rider currently has in the field should fill the list.

AutoComplete runs on every text change and is async void. Before each request it clears SearchList and rebinds the adapter. It then awaits httpClient.GetStringAsync. When the response arrives, it deserializes the predictions and adds each one to the shared static SearchList. Nothing ties a response to the call that made it. If a user types "ab" quickly, the "a" request can finish after "ab" has cleared the list, and its matches land there. When both complete, the two result sets get appended together. The clear before the request only helps when a response comes back before the next call starts.

I'll keep a static counter on the form. Each call increments it and captures its own number before clearing. After the await, the call compares its number with the current counter and returns early if a newer lookup has started. I prefer this to cancelling the HttpClient request. It is cheap, stays inside the existing try block, and still covers a response that arrives just as the next call begins. Because the await resumes on the UI thread, the increment and the compare probably don't race. The doc comment needs updating to say that only the latest lookup adds results. A test should fire two lookups, complete the first one last, and check that SearchList holds only the second lookup's predictions.